The Devanagari shaper no longer matches the Indic categories it reads. The IndicSyllabic and IndicPositional enums it depends on now use different names. Independent and Placeholder are now VowelIndependent and ConsonantPlaceholder, and Pre is now Left. The DottedCircle, Symbol and NuktaConsonant categories are gone, so the shaper stops building until it is brought in line. Syllable finding and pre-base vowel reordering should keep working as before. U+25CC is now a placeholder and should still start a syllable.

DevanagariShaper.FindSyllableEnd accepts a consonant, independent vowel or placeholder as a syllable base. Separately, it treats a dotted circle or symbol as a one-codepoint base followed by marks. IsConsonant adds nukta consonants and subjoined consonants on top of that base set. The reorder loop moves dependent vowels with Pre position in front of the first consonant. All of this uses enum members that the category enums no longer have. The generic IndicShaper has the same problem and is being fixed the same way, so I want both shapers to stay in step.

The fix is mostly a rename. Independent becomes VowelIndependent, Placeholder becomes ConsonantPlaceholder, and Pre becomes Left. The dotted-circle/symbol branch cannot be kept, because there is no category left to test against. I will drop it and leave a short comment saying U+25CC is now a ConsonantPlaceholder and already takes the base branch. Since the run of marks follows the base branch too, a dotted circle followed by marks behaves as before, though it can now also take a nukta and joiner-consonant pairs.

Anything that used to be classed as Symbol now probably falls to the else branch and becomes a one-codepoint syllable. I should check how the category table classifies those codepoints. NuktaConsonant also has no counterpart, so I will take it out of IsConsonant and out of its doc comment rather than map it to something I am unsure of. Tests would need to pin down that a dotted circle followed by a vowel sign forms one syllable, and that a Left vowel sign moves ahead of the base. The category data is not available to tests right now, so those checks may have to wait.